When saving a mapping fails because the file cannot be written, the mapping is still marked as saved. The title loses its edited mark and exiting no longer asks to save, so the user can lose changes without knowing. A failed save should leave the mapping unsaved, and exit should still prompt.

In both save paths, the File > Save handler and the one that also calls DeleteOldTriggers, the code calls AppInfo.CurrentRules.SaveToFile() inside a try. On an exception it asks whether to save the mapping as a new file and may call SaveAsExecute. After the try/catch it calls SetEditedSavedValues(false) unconditionally. So even when the write throws and the user declines Save As, the edited marks are cleared and the mapping counts as saved. I'll move SetEditedSavedValues(false) inside the try, right after SaveToFile succeeds. Save As clears the marks itself, so the catch needs nothing more. In the second path, ReloadEvents and the event-list updates stay after the try/catch.

Separately, in the load path whose exceptions were silently swallowed, I'll show the error and disable all controls until a configuration reloads them.

The test edits a mapping, then replaces the mapping file with a directory so the write fails. It invokes File > Save and declines both prompts. It should pin down three things: the title still ends with "*", the first prompt ends with "Do you want to save mapping as new file?", and the only other prompt is the exit question "The mapping has changed. Do you want to save it?"